The customer group info code is hard to read. Several locals share the unclear name `extixo`, even though they hold different things: raw compressed PSM data, a filtered collection, and a dictionary lookup result. In the fetch-all routine the connection is called `cm` and the command `cn`, which is the opposite of the usual convention, and a loop variable is named `H`. There is also a redundant cast on a null return. I want the names to say what each value is, so the code can be reviewed and maintained without confusion. Behaviour must stay exactly the same.

The class reads a customer group from a `SafeDataReader`. `FetchObject` takes `PSM_DATA`, trims it, and if it is non-empty decompresses and parses it as XML to fill Name, Dag, SeqCode and so on. `FilteredList` filters the list by DAG, optionally applies search criteria, and converts the result back to a `CustomerGroupInfoList`. `GetCustomerGroupInfo(string, bool)` looks the code up in the info dictionary and falls back to an empty info or null. The fetch routine opens a connection, builds the RFMSC fetch-all command for "CUG", and adds one info per row.

The problem is naming only. The same unclear identifier `extixo` is reused in three methods for a string, a filtered sequence and a `CustomerGroupInfo`, so a reader cannot tell what it is from the name. In the data access block the variable holding `ConnectionFactory.GetDBConnection(true)` is called `cm` and the `IDbCommand` is called `cn`. Someone skimming the code will likely misread which object is disposed where, or which one `ExecuteReader` runs on.

I am choosing plain local renames rather than any restructuring. The names will be `psmData` for the raw string, `filtered` for the collection, and `info` both for the lookup result and the per-row object. The connection and command names swap, so `cn` is the connection and `cm` is the command. I am keeping the nested `using` blocks, the `try` around parsing, and the `as` cast with the `DataPortal.Create` fallback unchanged. Reworking those would turn a cosmetic change into a behavioural one. In the ternary, the `(CustomerGroupInfo)null` cast is redundant because the other branch already has type `CustomerGroupInfo`. Dropping it leaves the expression type the same.

All of these are method-local, so no other file should need to change. The out-parameter in `TryGetValue` is renamed together with its uses. When swapping `cm` and `cn`, I need to make sure every reference moves consistently. `Get_RFMSC_FetchAllCommand` is called on the connection, and `ExecuteReader` is called on the command. A half-done swap would still compile only if the types happened to line up, so I will check each occurrence by eye.

Since nothing should change in behaviour, the existing behaviour is what a test should pin down. Rows with empty `PSM_DATA` should still skip parsing. A missing code should return null, or an empty info when `EmptyInfo` is true. The filtered list should still fall back to a newly created list when the conversion yields null. The fetch should add exactly one info per reader row.